When an export package (EP) is saved for a new owner, its saved runtime variable sequence is thrown away. The copy ends up with no variable ordering, and users have to set it up again. The copied EP should keep the same runtime variable order. It should point at the new owner's copies of those variables where copies were made.

Right now this path calls UpdateEP with null as the variable sequence argument, so whatever order the source EP had is lost for the new owner. The order itself is still available from ManagerVariables.GetVariableSequence using drEP.DictName and drEP.EPName. The catch is that the ids in it refer to the source variables. When variables are copied for the new owner, the `results` list maps idVarSrc to idVarDest. Passing the old ids straight through would leave the new EP pointing at variables it doesn't own.

So I'll fetch the sequence and, when both it and `results` are non-null, remap each id to the idVarDest of the matching non-predefined result. Predefined entries are skipped, so those ids stay as they are. Any id with no match also falls back to itself. A missing sequence stays null, as before. If several results share a source id, I take the first match. A test should check that the order is kept, that copied ids get swapped for the copies, and that predefined or unmatched ids come through unchanged.